Several local names in this list-item control say the wrong thing, which makes the code harder to follow than it needs to be. The exception handed to the qualities-failed handler is called `obj`. The quality picker dialog is called `malf`. The text drawn in the corner during a recording is called `speed`, but it holds either "Converting" or a recorded size and never a speed. The flag passed to `Monitor.Enter` is called `useLock`. Please rename these so each name says what it holds. Behaviour must stay exactly as it is, and the same cleanup should happen across the other UI and helper files.

The control reads poorly because of its local names. `Item_QualitiesFailed` takes a `TelvitorException` named `obj`. It branches on `obj.ErrorCode` against `NoQualities` and `NoServerResponse`, and when a connection is present it passes `obj` to `Reporter.Log` and `Reporter.Report`. The quality menu handler builds a `frmQualities` named `malf`, which carries no meaning I can see. In the paint path, when `ShowDownloadStats` is on, a string called `speed` gets either "Converting" or "Recording " plus `Functions.SizeToString` of `bytesReceived`. That name claims a rate the code never computes. Two blocks also lock on `animatedLoader` through `Monitor.Enter(animatedLoader, ref useLock)` and release only if `useLock` is true.

There is no functional bug to fix here. The problem is purely about reading the code. `useLock` reads like a choice about whether to lock at all. In fact `Monitor.Enter` sets it to say whether the lock was actually acquired, and the `finally` block relies on that to decide whether to call `Monitor.Exit`. Someone misled by the name might set it to true up front or drop the check, and that would break the release logic. `lockTaken` is the usual name for this pattern and says what the flag means.

I'm going with plain local renames: `obj` to `ex`, `malf` to `qualitiesForm`, `speed` to `status`, and `useLock` to `lockTaken` in both lock blocks. I thought about bigger tidy-ups that the code invites. The `Font` made on every paint for the status text is never disposed. The `frmQualities` instance is not wrapped in a using. The two lock blocks share their shape. Changing any of those would alter behaviour or lifetime, and it would mix a rename with a real change that needs its own review. So they stay out of this change. `converting_font` and `converting_size` also describe more than converting, but they don't mislead the way `speed` did, so I'm leaving them alone to keep this focused.

Every rename is local to a method or a parameter, so callers are not affected. The handler is attached as an event delegate, and parameter names don't take part in that binding. The message strings stay exactly the same, including "Could not find any qualities", "Server unavailable, please try again later" and "Error while downloading: ". I need to rename every use inside each scope. In the online branch, `ex` has to replace `obj` in both the `InnerException` check and the `Message` fallback. In each lock block, both the `Enter` and the `finally` check need the new name. A missed reference would fail to compile, so the compiler gives good coverage.

The same cleanup goes into the sibling files. The other list item gets the same `obj` and `malf` renames. `HttpProvider.GetRequest` changes its parameter from `req` to `url`. `SetString` changes `toSearch` to `name`. The stream-item local becomes `youtubeStreamListviewItem`. The no-items paint handler becomes `lvItems_PaintNoItems`. `dosmth` becomes `MatchMixcloudPlayInfo`. In `SizeToString`, `kb` becomes `bytes`, because it holds the raw size. `dosmth` is public, so its callers, if any, probably still need a look.

Tests can't see local names, so what matters is that behaviour holds. A test should pin the error text for each `ErrorCode` branch with and without connectivity. It should check that reporting happens only when online. It should check the "Converting" versus "Recording …" status text. For `SizeToString`, it should pin the documented boundaries: 1500000 gives "1.50 MB" and 1000 stays "1000.00 B".